After a Notes-to-Exchange migration, the migrated mailbox does not look the way a user expects. Contacts, calendar entries and tasks should sit in the mailbox's normal folders under the message folder root, as the Inbox mail already does. Task importance also comes out wrong: Notes counts 1 as high, 2 as normal and 3 as low, but the Exchange task side uses a different scale, so a high-priority Notes task does not arrive as high. The mail should land in the mailbox's own Inbox, the one Exchange knows as its well-known Inbox. Users depend on migrated items being in the right place with the right priority.

Today the converter copies the Notes importance straight across. After the int.TryParse of the "Importance" column, iImportance goes as it is into objTask.Importance. The task properties use 2 for high, 1 for normal and 0 for low. So a Notes high (1) becomes normal, a Notes normal (2) becomes high, and a Notes low (3) becomes a value outside that scale. I will convert the value at the point where the Notes row becomes a task object, because that is the only place that knows both scales. The writer should not have to guess where a number came from. Notes 1 maps to 2 and Notes 3 maps to 0. Every other value maps to 1. That covers the case where TryParse fails and leaves 0, so an empty or odd importance becomes normal and never something strange.

The end-to-end test looks for Contacts, Calendar and Tasks at the mailbox root, while Inbox and Projects are already checked under MsgFolderRoot. The test should expect those folders under MsgFolderRoot as well. The code that creates or looks up those folders probably needs the same fix so they are placed there, and I still need to check it. For the Inbox, I want to prove it is the mailbox's real Inbox and not a second folder that happens to share the name. The test will authenticate through Office365Engine with impersonation of the target mailbox. It will then bind WellKnownFolderName.Inbox and also resolve "Inbox" by name with engine.getFolder under MsgFolderRoot. Both ids must equal the same path, name@example.com/MsgFolderRoot/Inbox.

For importance, the sample data has one high task and one normal task. The test should check "Send the budget comments" with Importance: High and "Book the moving van" with Importance: Normal. If only one were checked, an inverted mapping could still pass.

Along with this, the status-report tests should check that nothing in the log since the run began mentions removeRowStatus. I take a marker with Ui.LogEnd before the run and read from it with Ui.LogSince afterwards. That makes sure no removeRowStatus entry is logged during the run, on top of the counts already asserted.